Several tests spell out the same steps to get from the main menu to the map: start the menu scene, wait for its buttons to slide in, click the map button, advance a frame. This duplication is tedious and fragile. Tests that need the map should reach it through one shared step.

In the Play base class, ToMission(n) starts "mainmenu", runs two frames so the buttons slide in, clicks at 800,380 and takes a frame. Only then does it unlock Mission n and click that mission's spot on the map. MenuTests repeats those same four map steps by hand in OneSoundSurvivesLoadsAndClicksOnlyWithEffectsOn and in MapPlaysOnlyUnlockedMissions. I'm splitting the shared prefix into a protected static ToMap() and having ToMission call it. That is better than adding a flag to ToMission, because the map tests don't want a mission unlocked or clicked.

One point needs care. The sound test currently reads Sound.GetInstance() right after Start and before the clicks. Once it uses ToMap, it will read the instance after the map loads. That still fits its aim of one sound surviving loads, but I should probably check that the instance exists by then and stays the same.